The SharePoint side's VersionCheck web part asks the front end at /_admin/version for its versions, but the admin area has nothing there to answer it. The front end should return JSON with the assembly versions of the SlamCms application and of the SlamCmsCore library, so the check can compare them.

Version checking reads a JSON object at _admin/version with an entry for SlamCms and one for SlamCmsCore, each carrying an AssemblyVersion. So I add an admin controller whose Index is a GET that is not cached and does not require authentication. It returns that shape with AllowGet. SlamCmsCore is the library assembly the controller itself lives in. For the application I start from HttpContext.Current.ApplicationInstance and walk down the base types, skipping dynamic assemblies and the "App_" assemblies that ASP.NET compiles from global.asax. If the walk ends at HttpApplication itself, or there is no context at all, I fall back to the core assembly instead of returning nothing. I also include ProductVersion and FileVersion from the file.

The test pins down the contract the web part depends on. SlamCmsCore.AssemblyVersion has to equal the controller assembly's version. SlamCms.AssemblyVersion has to be present, even under a fake context where no application instance is available.